When a child parameter of a CCT curve container gets a status or a status message during validation, the container reports it upward as a generic container change. Parents treat that as a content change and start validation again, which can loop. Status changes should reach the parent as status changes. CctCurves also needs a parameterless constructor that builds its three standard child parameters.

Today ViewModeParameterValueChanged in CctCurves ignores the incoming ParameterChangedEventArgs and always calls InvokeParameterChanged with PropertyName.Container. Suppose validation sets Status or StatusMessage on a child such as _warmPercentage. The parent then sees an ordinary container change and probably runs validation again, which sets the status again. I will read PropertyThatChanged and pass Status and StatusMessage through unchanged. Everything else stays Container, so real value edits still trigger validation. I could make the validator itself ignore re-entrant calls, but that moves the fix away from where the event is mislabeled. The same mislabeling exists in the AOC dual channel handler, which reports Value, and in the generic view model, which reports Any. Those need the same filter, each keeping its own fallback.

I am also adding a parameterless CctCurves constructor. It creates CctCurveValue, WarmPercentage and ColdPercentage, adds them to _parameters, and calls RegisterParameterChangedHandlers so the new handler applies to them. A test should set a child's Status and assert that the container raises Status, not Container. It should also check that a Value change on a child still raises Container.